LINQ string searches against the MySQL database return the wrong rows. Filters that use Contains, StartsWith or EndsWith, such as catalogue search by name or looking up a model category whose sidebar content mentions an image, end up matching the parameter's name as literal text, not the user's value. These searches should match on the actual value the caller passes in.

With MySql.Data.Entity 6.9.5, a LINQ x.Contains(value) against a column is emitted as LIKE '%p__linq__0%'. The parameter name ends up inside a quoted string literal, so the bound value is never used and the query looks for the text "p__linq__0". StartsWith and EndsWith are emitted the same way, with the % only on one side. Every string filter in the workflows that relies on these methods is affected, for example the SidebarContent.Contains(imageId) lookup and the attribute-value Contains(doc) match in the exploded-view parts. Fixing each call site, say with SqlFunctions or raw SQL, would touch many workflows and would not catch the next one written. I'd rather correct the SQL in one place, in the context, with a DbCommandInterceptor that rewrites the command text before the reader runs.

The rewrite matches LIKE '(%?)(p__linq__\d+)(%?)' and turns it into LIKE CONCAT('$1', @$2, '$3'). That covers all three forms, and because the % groups are optional it also handles an empty prefix or suffix. Registering it in a static constructor means it is added once per AppDomain and not once per context instance. Only ReaderExecuting needs it, since these are queries. One open point: a value containing % or _ still acts as a wildcard, and the rewrite does nothing about that. A test should check that Contains, StartsWith and EndsWith each return the rows matching the value, and that a query with no LIKE comes through unchanged.